The vessel certificate summary tiles on the landing dashboard (overdue, expiring in thirty days, within survey range, unsynced, total) show counts but cannot be clicked, so users can't drill into the certificates behind a number. The dashboard now gets its statistics from the marine service's dashboard call, which returns its own response type, and the summary view model can only be built from the shared contract. I want each tile to be clickable and to say which range it stands for, and the summary to be buildable straight from the marine dashboard response.

Today VesselCertificateSummaryStatResponseViewModel wraps the shared-contract VesselCertificateSummaryStatResponse and exposes its Statistic and CertificateCount. Nothing in it represents an individual tile, and there is no hook for a click. The marine dashboard model has its own VesselCertificateSummaryStatResponse carrying the same two fields. Converting it at every call site would be repetitive, so I'll add a second constructor. It copies Statistic and CertificateCount into a contract instance and chains to the existing constructor. It passes null through when the response is null, so the base behaves exactly as it does for a null entity today.

For the tiles I'll follow the pattern the office HazOcc dashboard row uses: LandingPageDetails objects whose Type identifies the cell and whose CommandData is the click action. Here there are five fixed tiles, so five get-only properties, each created once with its CertificateRangeType, suit the view better than a list. The view can bind each tile directly. An ActionCommandMethod setter pushes the delegate into all five CommandData fields. Because the tiles are created at construction, setting the action later still reaches them. Setting it to null clears every tile's command. Making the tile objects get-only also means the bindings never need a property-changed notice for them.

This needs System for Action and the Module.ViewModel.Data namespace for LandingPageDetails. The owning dashboard view model probably has to assign ActionCommandMethod and build the summary from the marine response, which I still need to check. Tests should pin down three things: converting from the marine response keeps Statistic and CertificateCount; a null response doesn't throw; and after setting ActionCommandMethod, each tile's CommandData is that delegate and its Type matches its range.